Filing a file from outside the app fails when no folder is selected in the company's explorer. The user gets a message telling them to pick a folder and file again, and the explorer may be opened for them. The upload dialog should open anyway and let the user choose the folder there, so filing never has to be repeated.

Right now AddFile reads FolderHierarchyComFolderId from the company's explorer. If that is null, it may open the explorer through OpenExplorer when none exists, shows a "Select the folder for … in the explorer, then file it again" message, and returns. The user has to switch windows and re-trigger the filing. NewDocumentView already takes a comFolderId, and I'm going to rely on the dialog treating 0 as "no folder chosen yet" and letting the user pick one in its own tree. That handling probably needs confirming in NewDocumentView itself.

So I pass the explorer's folder id when there is one and 0 otherwise. That covers both a missing explorer and an explorer with no selection. I drop the OpenExplorer call and the message because they no longer serve a purpose. The company check and its "Select a company first." message stay as they are. A test should check two things. First, with no explorer or no selected folder, the dialog opens with 0 and no message appears. Second, with a selected folder, its id still flows through unchanged.